The multi-live-play view, the other live-play layer view and the TV wall lay their grid out as 60 by 60 cells, but the block grid tool places and spans tiles in a 12-unit grid. Tiles should map onto the layout correctly and fill the area evenly.

Right now each of the three views calls CreateDynamicLayout(grLayout, 60, 60). The comment at one of them explains the choice: 60 divides evenly for splits of 1 to 6 per side. MultiBlocksGridTool, though, sets positions and spans through the handlers in 12-unit terms. On a 60-cell grid those values probably cover only a fraction of the area, so tiles crowd into one corner instead of filling it.

I could change the tool to work in 60 units, but the layout is the piece that has to follow the tool's unit. So I set all three calls to 12 by 12 and update the comments to match: a 4x4 split spans 3 cells per tile, a 6x6 spans 2. The three sites must stay identical. One catch is that 5 per side no longer divides 12 evenly, so I still need to check whether the tool offers a 5x5 split and how it rounds that. A test should pin down that 4x4 and 6x6 splits give equal tiles that reach the right and bottom edges.